When a HopInlineForm is created with an explicit configuration, its parameters are still built for the default hop version. Code generation, however, follows the configuration's HopVersion. The parameters should follow the passed configuration's hop version too, so the form matches the code it generates.

Today the constructor that takes an ITpBasisConfiguration builds its parameters with ParameterBuilder.ForHopMovement(TpBasisConfiguration.Default.HopVersion). It ignores the configuration it was given, even though it passes that same configuration on to the inner constructor. The XML doc openly describes this mismatch: parameters use the default hop version while code generation uses the configuration's HopVersion. With a non-default HopVersion, the form therefore probably exposes the wrong parameter set for the code it emits.

The fix is to pass configuration.HopVersion to ForHopMovement in that constructor. I leave the parameterless-configuration constructor on TpBasisConfiguration.Default, where both sides already agree, and I rewrite the summary comment. A null configuration would now fail earlier, when HopVersion is read. I should check whether callers ever pass null. A test should build the form with a configuration whose HopVersion differs from the default. It should then assert that the parameters match ForHopMovement for that version with hop images added.